When a script calls Start-Process on PowerShell with -File and an existing script, the tool runs in-process through the host bridge, but any arguments after the script path are silently dropped. Tools that take parameters therefore behave differently than they would in a real launch. They should receive their arguments as powershell -File would pass them.

Today the override in the bootstrap script finds the -File target in the joined argument string. If the path exists, it calls QuickQuestionsStudioHostBridge::LaunchScript with only the path and returns. Whatever follows the matched target in $joined is discarded. The bridge's LaunchScript takes just a path and dot-sources the script from its own folder. I want the text after the match, at $m.Index plus $m.Length, split into tokens. Double-quoted and single-quoted runs must stay whole with their quotes stripped, and bare tokens split on whitespace. Those tokens go to LaunchScript as a string array.

On the bridge side, LaunchScript takes the new array. To mimic -File, it passes a token shaped like -Name as a parameter name and single-quote escapes everything else as a literal. That way an apostrophe in a name like O'Brien, or a space in a value, survives. The tests' reflective Invoke calls need the second argument. A test should pin the exact script text built for mixed parameter, apostrophe and spaced arguments.